In the basic project "antecedentes" window, typing an ampersand into the architect of the earlier works field (for example "Ana Pena & Souto") causes trouble when the data is saved. The character is taken as XML markup instead of plain text, so saving shows a message and the value does not reach the generated memoria correctly. The parcelling number field is probably affected the same way. Whatever the user types should be kept as text: saving should show no message, reopening should show the same value, and the document should print it unchanged.

When saving, Form_Proyecto_Basico_antecendentes builds cadena_informe as an XML string by joining the user's text straight into it. tb_parcelacion.Text goes into num_parcelacion as is. tb_arq_reforma.Text replaces @arquitecto_reforma! in texto_rtf_obras_amp, and that text probably ends up inside the same report. A bare "&" makes the XML invalid, so whatever reads cadena_informe rejects it, and the user probably sees that as a message on save. Characters like "<" would break it the same way.

The fix belongs where the text enters the XML, not in the input controls. Blocking or stripping "&" in the textbox would lose real data, and the user should be able to write a firm name like "Pena & Souto". The project already has Global.funciones.clase_xml.pasar_texto_a_texto_xml, which by its name turns plain text into XML text, so I wrap both free-text values with it, just as they are inserted. Escaping later, after the string is built, is not possible because by then text and tags can no longer be told apart. I still need to check the other free-text fields in this form, such as the description in TextControl_011, and how the reader turns the escaped value back into text for the RTF output.

The test should type "Ana Pena & Souto" and check that pressing btn_grabar_datos raises no messages, using CTE_HETests.Avisos. It should also check that reopening the window shows the exact text, with the ampersand kept and not doubled as an entity, and that the generated "Proyecto_Basico_antecendentes" document contains "Arquitecto de la obra inicial: Ana Pena & Souto" followed by the licence date.